Several views build their styles in C# instead of XAML. Their light/dark colour setters create the theme-binding object directly with `new AppThemeBinding { Light = ..., Dark = ... }`. This affects label text colour, the disabled-state text colour, border stroke and the BoxView colour in the user task form overlay, and similar setters in many other views. That construction is not a reliable public way to get a theme-aware value, and it breaks the build or theme handling. These setters should produce a value that resolves to the Light or Dark colour for the current theme and follows theme changes, without any visible change to the colours themselves.

In `UserTaskFormOverlayView`, the style factories add `Setter`s whose `Value` is a `new AppThemeBinding` built with an object initialiser. There are four of them: `Label.TextColorProperty` uses Gray900/White, the disabled `VisualState` uses Gray300/Gray600, `Border.StrokeProperty` uses Gray200/Gray500, and `BoxView.ColorProperty` uses Gray950/Gray200. Each colour is cast from `__root.Resources`. My understanding is that `AppThemeBinding` is probably not meant to be constructed from user code in the MAUI version we target. The public entry point is `AppThemeBindingExtension` in `Microsoft.Maui.Controls.Xaml`, which is what XAML uses. So this direct construction is the source of the trouble, and the same pattern repeats across many views.

I could switch to the `SetAppThemeColor` or `SetAppThemeBinding` extensions, but those target a concrete element. These are `Style` setters built before any element exists, so I want a value object I can assign to `Setter.Value`. I'll fill in an `AppThemeBindingExtension` with the same Light and Dark values. Then I'll pass it to one shared helper that turns it into the binding value. That keeps every call site a one-line substitution and puts any framework-specific detail in a single place. The helper has to work without a XAML service provider, and it has to accept untyped values too, because some views pass `Resources["Primary"]` uncast. The `(Color)` casts and resource lookups stay as they are, so a missing key still throws as before.

The same replacement has to go through every view that builds these setters, not just this one. A test should build each style, read the setter value and check it. It should resolve to the Light colour under the light theme and the Dark colour under the dark theme. It should also update when `Application.Current.UserAppTheme` changes, and the disabled-state text colour should be covered too.